Every check of a web request's result casts WebClientRequest.RESULT_SUCCESS to int before comparing it with m_Result.Result. This applies to the arena race logins and to many other request handlers and UI callbacks. The cast is noise, and it will get in the way if the constant's declared type changes. Success checks should compare the result directly and keep the same behaviour.

Right now the asset, income and forge race login callbacks in ArenaAssetFrame each compare pReq.m_Result.Result against (int)WebClientRequest.RESULT_SUCCESS. On failure they show an error box and return. The same cast shows up in ArenaCardFrame, LoginUIEvent and ReverseFunction, and inside the OnSuccess-style parsing of many WebClientRequest subclasses. The explicit cast suggests the constant was once not an int, or was written defensively. I'm probably bringing RESULT_SUCCESS in line with the integer Result field, and then the cast is redundant everywhere. I'll still check the constant's declaration and the type of Result in each APIResult class before relying on that.

I'm dropping the cast at every comparison site instead of adding a helper like IsSuccess. A helper would mean touching every call site anyway and would add indirection for a single equality test. The comparison logic and the error path stay as they are. Other files also carry the cast, so I'll search the whole project so that none are left inconsistent. The project compiling is the main check. Beyond that, a test could confirm that a success result still takes the success branch and that any other value still reaches ShowErrorMessageBox.